The choice-list properties in the view model construct their lists with hard-coded capacity arguments. These are noise, and one is already wrong: NumberBackdropChoices reserves 14 for 12 items, with a comment explaining that away. The lists should be built from their contents alone, so that editing a list of choices never leaves a stale number or an excuse behind.

Each getter for the combo-box choices builds a fresh list on every read. BackdropWidthChoices presets capacity 9 for nine widths, the background list presets 2 for "wmc" and "grey", and NumberBackdropChoices presets 14 while holding twelve values, 0 to 10 and then 1000. Its comment has to point out that capacity only presets storage and does not limit content. That shows the numbers mislead readers. For lists this small, created on demand, the preset buys nothing. I could correct the 14 to 12, but that keeps a second source of truth that someone has to update whenever a choice is added or removed. Dropping the argument and letting the collection initializer size the list is simpler.

The contents, their order, and the fresh-list-per-read behaviour all stay exactly the same. The other comments remain accurate, so only the capacity sentence in NumberBackdropChoices goes. A test, if there is one, should check that each property still returns the same values in the same order, and that two reads give distinct list instances.